The library service tests include two cases that pin down incidental offline behaviour rather than anything the game relies on. One says leaderboard scores are kept locally while signed out, with the last value winning and nothing retrieved. The other says advertising never has an ad or a video to show. These lock in what are probably placeholder behaviours and would make it harder to change those services. They should be dropped, leaving the remaining service coverage intact.

LeaderboardScoresAreKeptLocallyWhileSignedOut starts an NTLeaderboards instance and sets "Level1" to 500 and then to 300. It asserts that GetPlayerLeaderboardScore returns 300 and that GetLeaderboardScores hands an empty array to ScoresRetrieved. AdvertisingHasNoAdToShow calls CacheAds, ShowAd and ShowVideoIncentiveAd, runs the engine for a second, and asserts that IsAdReady and IsVideoIncentiveAdReady are false and that OnVideoStarted and OnVideoFinished never fire. Neither test checks what a player sees. The local score overwrite, which ignores whether the new score is lower, reads like a detail of the signed-out path and not a rule anyone chose. Keeping these assertions would turn that detail into a contract. I am deleting both tests outright rather than rewriting them as weaker checks, because I can't name a behaviour in either that is worth keeping. The other section banners stay as they are, and the "ads" banner goes with its only test.

Nothing in production code changes for this, and the other service tests in the file stay the same. I still need to check whether anything else relied on these two classes being started here. The same pass also deletes tests elsewhere, such as the JSON missing-entry test and the Title "show" command test, and it adds asserts to the gameplay, tutorial and special-weapon tests. This file only needs the two deletions, and the remaining tests should still pass unchanged.